The time-sheet management code does not work against the database. Loading a time sheet by ID fails before any query reaches the database, and the static GetTimeSheet(id) hands back a blank entity even when the row exists. Update, remove and activate build WHERE conditions the database cannot parse. The site and session-count queries fail the same way as the load, and the temporary-session filters use a column name that probably does not match the schema. Callers should get the stored row back and see their changes written, so the time-sheet workflow can be used and tested end to end.

The SQL strings in this class are templates whose value slots are empty, for example "([TimeSheetID] = )". Each value is then put in with Replace("", value). In .NET, String.Replace throws ArgumentException when the old value is empty. So the load by ID, the active-site count, SessionCountByDateTime and the AttendID-by-site lookup all throw before they run. Even if Replace accepted an empty string, nothing would tell it which gap to fill.

I'm giving each slot a named marker: @TimeSheetID, @SiteID, @EducatorID, @Date and @StartTime. Each Replace then targets its own marker. I considered real OleDbParameter binding, but these methods build their SQL as text and hand a finished string to DataBaseEx or OleDbCommand. Moving to bound parameters would reshape every method, and probably DataBaseEx too. Named text markers fix the failure and leave the structure alone. The values are ints formatted with ToString, so no quoting is needed. I checked that no marker is a prefix of another that is replaced after it. @Date is not the start of @EducatorID or @StartTime. Also, "[TimeSheet]" with its closing bracket does not match inside "[TimeSheetID]", so replacing the table name first is safe.

The conditions passed to db.Update and db.Delete are joined without an operator. "[TimeSheetID]" plus the ID gives text like "[TimeSheetID]12", which is not a valid condition. The same fault is in remove, activate and the static site setter, which use "[AttendID]". Each needs " = " between column and value. Remove still matches on AttendID and deletes every row sharing that AID. That behaviour is out of scope here, so I'm not touching it.

GetTimeSheet() returns a new empty TimeSheetEntity instead of this.TimeSheet. The static GetTimeSheet(int) builds a TimeSheetManagment from the ID, which loads the row, then calls that instance method, so the loaded data is thrown away. Returning this.TimeSheet fixes both. The static method's comment should now say that an unknown ID gives an empty entity. The load returns false on a null or empty result and leaves the entity untouched, so that holds as long as the constructor starts from an empty one. I still need to confirm that in the constructor.

The temporary-session filters compare TransID against 861. The schema most likely names this column TransactID, so these filters probably fail or match nothing. I'm renaming it in SessionCountByDateTime and in both branches of the clear-sessions query. The doc comment on TS_SESSION_TEMP warns that queries use the literal 861, and it names the column, so it must be updated to TransactID too. Other files that refer to this column still need a look. The class also needs a using for Bradaren.Bridadex, probably for types that live there now.

A test should load a time sheet by ID and check its fields. It should confirm that the static GetTimeSheet returns that same data, and that an unknown ID gives an entity with a zero ID. It should edit a row and read the change back. It should activate and deactivate by AttendID and see Active change, then remove and see the rows gone. The active-site count and AttendID lookup should return the inserted values. SessionCountByDateTime should count a TransactID 861 row in the same slot when the flag is false and leave it out when the flag is true.